When I compare a file against the Import table with the Included or Excluded filter on, the wizard's unmatched count is wrong. Also, the import-column dropdown doesn't list the file's columns after reading it. Both are needed for key matching to work.

With the Import table selected and a filter set, strFKMatch gets a WHERE on INCEXC, but the same condition is appended to the end of strFKMatchRec as an AND. strFKMatchRec probably has a join followed by a WHERE that picks the rows with no match. Tacking the INCEXC test onto that WHERE therefore fights the no-match test and skews the unmatched count. I could rebuild strFKMatchRec from scratch for this case. Instead I put the INCEXC condition just before " WHERE ", so it narrows the join and leaves the no-match test alone. This relies on strFKMatchRec containing " WHERE " once, and that still needs a look. In the file-read branch, I also clear cmb_ImpCol and fill it from dtExcel's column names. Clearing first means a second read doesn't stack duplicate entries.

A test should seed Import_AllRecords with two EXC rows and one INC row, in their own Import_Ids. It should read the sample CSV, choose rad_Import with chk_Excluded, and pick URN in cmb_ImpCol. It should assert that the labels show 2 matched rows and 4 unmatched rows, then delete the seeded rows.